Instrument detection picks the wrong device types. When the AM3 instrument type is selected, the lookup asks for the BYK_AM2 instrument ID. Opening the instrument factory scans for AMVIM devices rather than AMV devices. As a result, AM3 and AMV instruments may not be found or connected. Both lookups should ask for the matching device type.

In the instrument-type switch, the "AM3" case builds a BykAM3ConnectionSettings but passes DeviceType.BYK_AM2 to GetInstrumentId. This looks like a copy-paste slip. The BYK_AM2 ID ends up in AM3 settings, and `connected` is set only because the string is non-empty. OpenInstrumentFactory has a similar problem. It logs and calls InstrumentFactory.GetInstruments with DeviceType.AMVIM, so no AMV instrument is returned. I'll change the first call to DeviceType.AM3 and the factory scan to DeviceType.AMV.

The factory switch needs a case for DeviceType.AMV that falls through to the same AutomatchicVisionScanner scan as AutomatchicVision. Its comment should say AMV is the AutomatchicVision. AM3 and AMV probably also have to exist in the DeviceType enum, and GetInstrumentId must handle AM3. Both still need a look. Callers or tests that use AMVIM should also be checked. Tests should check two things: AM3 selection queries the AM3 ID, and GetInstruments(AMV) uses the AutomatchicVision scanner.